Printing a FAIL ticket fails when the first fault's text is too tall to fit the fault rectangle by itself. Such a fault should print alone on its own page, with the following faults continuing on the next page, so the ticket still prints.

Where the fault list is split into page-sized chunks, a fault that doesn't fit makes the code strip the trailing ';' from faultList, store it in arrList, and restart faultList with the bare fault. If the very first fault is already too tall, faultList is empty, and Substring(0, faultList.Length-1) gets a negative length and throws. Restarting with fault and no ';' is probably also wrong: the next time a chunk is stored, the strip would likely cut the last real character of that fault instead of a separator. So I skip storing when faultList is empty, and restart with fault + ";" so every chunk ends the same way. An oversized fault then forms a chunk alone rather than being forced into the previous one.

The test builds a first fault from repeated " brake lamp circuit open" text, then adds "E202 horn", with FailCopies=1. It checks that the output holds no error, that there are exactly two pages, that the E101 text appears, and that page 2's fault text starts with "E202 horn", which shows the split came after the tall fault.